The AE primitive tools disagree about how they are classified and which store they hit. CheckProjectAccessTool reports its kind as Ae, not as a read. It relies on a default target from PrimitivePipe.Resolve rather than naming the AE store. It also still calls the regenerated Obj_Query client with old parameter names. The access check should be classed as a plain read, should clearly query the AE store, and should build again against the current API client.

ExecuteAsync in CheckProjectAccessTool calls PrimitivePipe.Resolve(ctx) with no target, so which store the probe hits is left implicit. Kind returns ToolKind.Ae. That does not fit the other tools: they are settling on ToolKind.Read for idempotent lookups and on ToolDbTarget.AE as their default target, in place of ActivityExchange, Pipeline and Default. The generated Obj_Query_POSTAsync client also renamed its parameters. The old baseCallProjId and dbTarget names become proj_id and target, so the present call probably no longer compiles. The other named arguments, baseCallUserTelbevexId, baseCallTeamTelbevexId and requestBody_, still need a check against the regenerated signature.

This tool has no Target field on its input, so I pass ToolDbTarget.AE explicitly to Resolve. A probe for project access should always go to the AE store, so callers should not be able to change it. For the same reason I do not add an input parameter. I set Kind to Read because the summary already calls the tool a read that is safe to re-check, and IsIdempotent stays true. The Top = 1 probe with an empty match stays as it is. A test should check three things: Kind is Read, Resolve gets the AE target, and the call reaches Obj_Query with ObjTypeId 503 and the given user and team ids.